The dialog OpenDialog(GameObject) methods take parameters with misleading names such as Iteminfo, infoo and HQinfo, although each receives the unit or HQ game object itself. They also call a redundant .gameObject on what is already a GameObject. The parameters should be named for what they are, and the redundancy dropped, so callers and readers aren't misled.

In UTB_ItemPopup.OpenDialog the parameter is called Iteminfo. It is a GameObject, and the method pulls a UTB_ItemController off it to get the item info and timer state. The name suggests it is the info object, which it isn't. The field ItemInfo is also assigned from it, so the two names read almost identically and it is easy to confuse them. Calling Iteminfo.gameObject just returns the same object, so I can call GetComponent directly. I'll rename the parameter to unit and drop the .gameObject hops. Behaviour stays identical: the same controller, info and timer state are fetched. I leave the field names alone, since they may be referenced elsewhere.

The sibling dialogs have the same problem. UTB_ItemDialog should take unit, and UTB_HQPopup and UTB_HQUpgradeDialogue should take hq, for consistency. C# callers pass these arguments by position, so a rename breaks nothing unless someone uses named arguments, which is worth a quick search. Any scene-wired UnityEvent calls are unaffected by parameter names. No test needs new assertions; the existing dialog-opening paths should keep working.